The network interface model no longer builds against the updated communication layer and MAC address type. The update event DTO now exposes its fields with lower-camel-case names. The MAC address type now uses a conventional parse entry point and no longer has a named empty constant. The model should create and update interfaces from the new DTO shapes as it did before, and the "Not selected" placeholder should keep an empty MAC address.

Right now `NetworkInterface` builds its "Not selected" placeholder with `MacAddress.None`. Both `CreateFrom` and `Update` turn the incoming string into a MAC address with `MacAddress.FromString`. `Update` also reads PascalCase properties such as `Description`, `MacAddress` and `IpAddresses` from `InterfaceUpdatedEventDto`. After the shared types were reworked, that DTO's members are `description`, `macAddress`, `alias`, `isConnected`, `isEnabled` and `ipAddresses`. The MAC type now offers `Parse` in place of `FromString`. A sibling model that consumes message-center notifications is being moved to renamed event properties in the same pass, so this is a contract shift across the whole layer, not a local rename. The added-event DTO still uses PascalCase in `CreateFrom`, so only the parse call changes there.

For the placeholder I use `default` rather than hunting for another named empty value. For a struct-like `MacAddress`, that presumably gives the all-zero address that `None` stood for, but I need to check that the type really is a value type and that its default compares and prints as "empty". `CompareTo` and anything that displays the MAC may depend on that. I keep the null-coalescing fallback for `ipAddresses`, because the DTO can still omit it. I also need to confirm that `Parse` behaves like `FromString` on empty or malformed strings, since it may throw where the old call did not. Tests should pin that `Update` copies every renamed field, and that `PropertyChanged` still fires once. They should also check that `NotSelected` still sorts first and carries an empty MAC.